The pet preview windows use vague placeholder names for their locals and fields. There is an array called `str` that holds the clip names played when a model is tapped. There are `temp` and `temp2` for the pet being shown, and `trans` for a model's child transforms. In ZuDuiGetPet, `SetModel` takes a parameter called `temp`, so every use inside it reads like scratch data. I want these renamed to say what they hold, and done the same way in the sibling windows and the login scene. The goal is that readers stop having to trace each variable back to its source. Behaviour must not change at all.

In ZuDuiGetPet, the tap handler picks a clip by indexing `str` with `UnityEngine.Random.Range(0, 4)`. It does this only when `target` exists and its Animation is playing "Idle". It bails out if the model has no clip by that name. The two setup paths each build a `Pet` called `temp`. The first path looks the pet up by unique ID, writes the level and max-level text, and creates the instance. The DB path does the same starting from `new Pet(DBID, 0)` with a fixed "1" level. Both then hand the pet to `SetModel(Pet temp)`. That method takes `m_ObjInstance` as `target`, fills the name, star and base plate, and returns if there is no model. Otherwise it walks `GetComponentsInChildren<Transform>()`, stored in `trans`, and sets every child's layer to `UILayer`.

None of this is wrong. The problem is purely readability. `str` gives no hint that it is the pool of click animations. `temp` hides that it is the pet being previewed. `trans` hides that these are all the child transforms being relayered. The same four-name array and the same naming pattern appear in UIGetPet, PreviewGetPet, UICharInfo and LoginScene. A rename done in only one window would leave the codebase more inconsistent than it is now.

I am choosing a plain rename over something larger. One larger option is hoisting the duplicated array into a single shared constant. Another is merging the near-identical `SetModel` logic. Both touch several classes' structure and risk behaviour, and a rename touches nothing but identifiers. So the private field becomes `clickAnimNames` in each class that holds it. In LoginScene the array is a local, so it becomes `animNames`, sitting next to the existing `animName`. The pets become `pet`, or `currentPet` where UIGetPet already needs a second pet variable in the same method. Child component arrays get names for what they hold, such as `childTransforms` here, `placeholderTransforms` in UIGetPet and `starSprites` in PreviewGetPet. LoginScene's `temp` BattleWnd becomes `battleWnd`. Comments that mention `str` by name, in PreviewGetPet and UICharInfo, must follow or they will point at nothing.

The edge cases are name collisions and missed references. Renaming `SetModel`'s parameter to `pet` is fine only if the class has no field called `pet`, which I should check. `IndexPet` is public, so it keeps its name. The `[Random.Range(0, 4)]` index and the array contents stay exactly as they are, because the int overload excludes 4 and still covers all four names. The fields are private, so nothing outside each class can refer to them. Other files in the project probably carry the same `str` array, and I should search for them so they are renamed together.

There is no logic to test directly. The real check is that the project compiles and every window behaves as before. Tapping an idle model should still play one of Buff, MagATK, PhyATK or Victory, or do nothing if the model lacks that clip. A model with children should still render entirely on the UI layer. Level and star labels should show the same values along both the unique-ID and DB-ID paths.